The wild reel nudge mechanic misbehaves in two ways. Nudge direction is chosen wrongly for every reel after the first. Wild stacks near the end of a reel strip are not handled: the index runs off the strip instead of wrapping round. Both should work correctly.

In the nudge construction loop, each reel's direction bit is computed as (direction << i) & 1. Shifting left pushes bit 0 upward, so for any i above zero the low bit is always zero. Every reel after the first therefore keeps a positive _nudgeDistance whatever the direction mask says. What I mean is to read bit i of the mask, which needs a right shift, (direction >> i) & 1. A test should set a mask with mixed bits across a multi-reel cluster and check that each reel's sign follows its own bit.

The wild search has a second problem. It reads reelStrip[reelPos + i] with no wrap, so when the visible window runs past the end of the strip it indexes out of range. The inner while loop walks reelIndexLocation downward to find the top of the wild run. The comment already says it doesn't wrap, and it can go below zero. I'll take the forward read modulo reelStrip.Length. For the backward walk I'll add Length before the modulo so negative indices wrap too. _nudgePosition is still set to the raw reelIndexLocation - 1, which may be negative or past the end. Callers probably need a look to confirm they normalise it. One more edge: a strip made entirely of wilds would make the while loop spin forever, so that case is worth checking as well. Tests should cover a wild stack that crosses index zero and a window that starts near the strip's end.